The test for turning a lens budget into a work order stops once the lens and its Rx reach the order. Nobody checks that such an order can be completed: a budget holding both a lens and a frame, registered with a cash payment, lowering the frame's stock, writing its kardex movement and printing the work-order report with the right number. That budget-to-sale path is how real orders are made, so it should be covered end to end. The patient-with-exam and new-order helpers in the work-order tests should also be reusable from other test classes.

The current budget test loads the patient with an exam on frame Z9983 and inserts a test lens ZL9901 with its measure and price rows. It then opens the budget form from the toolbar, picks the lens, checks the 46,00 price, sends the budget to a work order and checks that the lens row shows up as LENTES at 46. The frame is never put on the budget and the order is never registered, so stock, kardex and the printed document are all left untested for this path.

I want the same test to carry the order through to the end. On the budget form, before pressing the button that sends it to the order, I put Z9983 into the code box so the frame travels with the lens. Once the order form is open I keep the existing lens assertions. Then I do what a seller does: pick the Principal branch, choose the order option, type the patient in the "PEREZ ANA / PC:99083" form and confirm it, tick cash, enter the total as the cash amount, press Enter and register. The patient text probably has to match the name the exam helper stores, and I need to check that. The cash box is read-only until the checkbox logic runs, so I clear that flag myself, the same way I expect the other sale tests here handle it.

The assertions about the database belong after the principal form closes, so the order number and the captured report tables live in locals declared before the lambda and are filled inside it. The report is captured with the existing Ventas.Informe helper around the print button, and I check that the order-header table's ordnum matches the number the form shows. That ties the printout to the order I just registered and not to some earlier row.

For stock I expect Z9983 at Principal to read 4 after the sale, which probably means the helper seeds it at 5. The kardex row for the order's document should show brand ZMARCA, one unit out and a running total of 4. I filter kardex by krddocu using the order number so any leftover movements from other tests cannot match. Since the helper clears sales first, a stale order with the same number probably will not appear, but scoping by document keeps the check honest anyway. The lens is a test lens with no stock row, so I do not assert on its stock. Only the frame's movement is what I care about here.

The test's name should change to match what it now covers: lens plus frame becoming an order that lowers stock and prints. I also want PacienteConExamen and NuevaOrden usable from a sibling test class that needs the same patient and order setup, so I widen them from Private to Friend. Keeping them Shared and in this class avoids duplicating the setup SQL. Moving them into a separate helper module would churn more code for no gain.

The test should pin down four things. The budget carries both items into the order. Registration with cash succeeds and assigns a number. The frame's stock drops by exactly one and leaves a matching kardex exit. The printed report carries that same order number.